Buttons in cButton misbehave in two ways. First, a button that was explicitly deactivated gets switched back on by a later master activation, because it once was active during a master deactivation. Second, hover-triggered actions fire even when the pointer isn't over the button. Both should respect the button's real state.

MasterActivate sets act back to true whenever wasAct is true. The existing comment says wasAct is never reset. So once an active button has been master-deactivated, every later MasterActivate revives it, even if Deactivate was called in between on purpose. I'll clear wasAct inside Deactivate. An explicit deactivation then cancels any pending master restore, and MasterActivate only restores a button that was active when master-deactivated and hasn't been deactivated since. I'm not changing Activate here. Whatever sets wasAct on master deactivation probably stays as it is, but I should confirm that path still records state correctly. I'll also update the comment above MasterActivate so it stops claiming wasAct is never reset.

In the action handler, actionOnHover alone starts OnSelect(true). The handler probably runs on pointer exit as well as enter, which would fire a stray selection. Gating the call on isOver limits it to when the pointer is actually over the button.

Tests should check three things: master-deactivate, then Deactivate, then MasterActivate leaves act false; the plain master cycle still restores act; and a hover-action button doesn't start OnSelect when isOver is false.